The field-selection form still builds its paged panel from the MultiPanel and MultiPanelPage types in BRASATEC.Desktop.WinForms.Core. It also carries using aliases that pin those names to that library. Other forms and controls in the project are moving to the project's own BRASATEC.ZaldeVia.Components versions of these types. This form should do the same, so the application stops depending on the old core library for its multi-panel UI and every screen uses one consistent implementation. The form should look and behave exactly as it does now.

Right now this form's InitializeComponent creates multiPanel as a BRASATEC.Desktop.WinForms.Core.MultiPanel. It creates panelQuestionnaire, panelAlpha and panelCategory as BRASATEC.Desktop.WinForms.Core.MultiPanelPage. Two using aliases at the top map the bare names MultiPanel and MultiPanelPage to the same external namespace. That matters because the file also imports BRASATEC.ZaldeVia.Components. Without the aliases, a bare MultiPanel would resolve to the project's own type of that name. The aliases override that in favour of the old library.

The fix is to drop both aliases and point the fully qualified constructor calls at BRASATEC.ZaldeVia.Components. Once the aliases are gone, the existing Components import becomes the only source of those names. Any bare MultiPanel or MultiPanelPage elsewhere in the file, such as the field declarations, then resolves to the Components types. I could keep the aliases and just retarget them, but an alias pointing at a namespace already imported adds nothing. The other forms are dropping theirs too.

What I still need to check is that the Components types have the same API the rest of the form relies on, for example whatever property or method picks the visible page. Switching pages between the questionnaire, alpha and category views has to keep working. Related files change in the same way: the controls' designer fields, RankingForm, and the server config and upload forms. A test should confirm that the project compiles with no ambiguous-type errors. It should also confirm that each page shows its ListView or TreeView when selected.